The game-over tests reach the main menu return from the wrong place. The main menu button they exercise is the one in the in-game game menu, opened during normal play, not one on the game-over screen. Yet the test dies first and checks the game-over panel. The test should start a new game, open the game menu, and check two things. Cancel on the confirm leaves the player in PlayerHouse and still playing. Confirming returns to the main menu with the game menu hidden.

Right now mainMenuReturnsOnlyOnceConfirmed calls startAndDie, which runs Play.newGame and then die. It presses "MainMenu" straight away, and after Cancel it asserts that the game-over panel, MyGameMgr.TAG_GUI_GAME_OVER, is still shown. That ties the main menu return to the death flow. The button the player actually confirms is the game menu's, reached by pressing "Menu" during play. The file's header comment has the same wrong idea, so I'll reword it. The game-over screen offers Continue, which loads the latest save. The game menu holds the main menu button.

I'll rename the test to gameMenusMainMenuReturnsOnlyOnceConfirmed. It starts with Play.newGame, presses "Menu", then "MainMenu". It keeps the check that the shown commands are exactly "MainMenuReturn" and "Cancel". After Cancel, the level is still PlayerHouse and MyGameMgr.globalState is still PLAY. That is a firmer check than a panel being visible, because Cancel should leave the game running.

After confirming, the test waits for the main menu and checks MAIN_MENU state, as before. It then asserts that Scenes.TAG_GUI_GAME_MENU is no longer shown, where it used to check the game-over panel. Engine.ErrorCount must stay 0. startAndDie then has no callers, so I'll drop it. die stays for the Continue test. I'm relying on the scene setup to wire a "Menu" button and the game menu tag, and I still need to confirm that wiring exists.